The local file storage's store methods (binary, text and XML) ignore the `apend` argument and always create or overwrite the file. Passing `apend: true` therefore silently replaces existing content instead of adding to it. Callers need appending to work locally the same way it is meant to through the server, so an existing file can be extended without reading it back first.

Right now the binary store calls File.WriteAllBytes, and both the text store and the XML store (which serializes into dataX first) call File.WriteAllText, whatever `apend` says. The parameter is accepted but never read, so every call truncates the file. Any exception is caught and ignored, and the task still completes successfully. I want to keep that behaviour, so only the write itself changes. The server side is probably getting a matching FileDataAppend branch, and the local class should honour the same flag.

For text and XML, File.AppendAllText against File.WriteAllText is the obvious split, and both write UTF-8 without a BOM, so appended text joins cleanly. For binary there is no append counterpart to WriteAllBytes that I can count on, so I'll open a FileStream with FileMode.Append or FileMode.Create and write the buffer. Append creates a missing file, and Create truncates an existing one. Appending XML produces a file with two root elements, which the loader probably can't parse. I'll still honour the flag consistently and not special-case it.

Tests should check three things: text stored and then appended reads back as the concatenation, including non-ASCII characters; a binary append onto an existing file doubles its length; and a later non-append store restores exactly the original bytes.